When a System.Drawing image is drawn into a PDF with DrawImage, transparent areas come out as solid white instead of staying transparent. Images should keep their pixels and transparency in the PDF, so that logos and overlays placed over other page content do not paint white boxes.

Right now both DrawImage overloads build the iTextSharp image with Image.GetInstance(image, BaseColor.WHITE). That overload takes the System.Drawing image directly, and from the white colour argument it probably flattens transparency onto white. That is why transparent regions render as white. My plan is to add a small private helper in the helpers region. It saves the System.Drawing image to a MemoryStream as PNG and passes the byte array to Image.GetInstance. PNG keeps the alpha channel, and iTextSharp should carry it into the PDF as a soft mask. Putting this in one helper keeps both overloads consistent and avoids repeating the conversion.

Everything else stays as it is. Scaling with ScaleAbsolute, the one-pixel-per-point default in the second overload, and SetAbsolutePosition are unchanged. The extra encoding step costs a little, which is acceptable. Images that are not PNG, such as JPEG, get re-encoded as PNG, which is lossless but may produce larger output. In the other file, XFont construction now casts the style to XFontStyleEx. That is unrelated to this fix. A test should draw a PNG that has a transparent region and check that the embedded PDF image has an alpha mask, not white pixels.